Right now the app gives users no way to back up their database. Users need to save a full copy into a folder they choose, straight from the main window's menu. That way their tracking data can be protected and restored without leaving the program.

The main form's Help menu offers only "Contact Us", whose handler opens the ContactUs dialog modally. Nothing in the UI exports the database. I add a "Backup Database" item to that same menu, placed before Contact Us, and wire a click handler next to contactUsToolStripMenuItem_Click. The handler asks for a folder with FolderBrowserDialog and returns quietly if the user cancels. Otherwise it calls DataCon.BackupDatabase with the selected path. I probably need to write that method or confirm it exists, and it should handle file naming and the actual SQL backup. Keeping the UI handler thin keeps the database logic inside DataCon, where the connection lives.

Backups fail for ordinary reasons, such as the server account lacking write permission on the folder. So I catch exceptions and show ex.Message in an XtraMessageBox instead of letting the app crash. A success message confirms completion. Separately, I set the connection dialog's database textbox to default to "FATS". A test should pin down three things: cancelling does nothing, success shows the confirmation, and a failing backup shows the error text.